The disk size helpers in EvvaNix hold the drive's byte count in a temporary local before formatting it, which adds noise without adding meaning. Tidy them so each reads as one direct step, and keep the returned text exactly as it is today.

Right now GetTotalSize and GetFreeSize each build a DriveInfo from Path.GetPathRoot(path). They copy TotalSize or TotalFreeSpace into a local long named result, then pass that local to MetaData.ToFormattedSizeString. The local is used once and does nothing else, so I can pass the property straight into the formatter. I'll keep the "Raw byte count, formatted for display only" comment, since it still describes the line that follows. I'm not pulling the shared root-lookup and formatting into a common helper. The two methods are short enough, and GetFilesystemName probably follows the same pattern anyway, so merging them would be a bigger change than this tidy-up needs.

Behaviour doesn't change. Both properties are still read once per call and still produce the same long. Whatever DriveInfo throws today for a null path, an unrooted path or a drive that isn't ready will still be thrown. Callers see the same strings. A test can pin down that each method's output equals ToFormattedSizeString applied to the matching DriveInfo property for a known path.